Block references whose transformation mirrors them (a negative scale on one axis) need to come out of the export with that mirror intact. They should not be folded into a rotation or have the sign dropped. Otherwise a flipped door or fixture lands in the exported model facing the wrong way.

The export tests already build a viewport with blocks and entities, run the export through `Module1.hc(loader)` (an unclear name, but it is the entry point these tests use), and assert on the kinds and block names in `model`. No test yet covers how a reference's 4×4 transformation is turned into the geometry string. A mirror is the awkward case. A matrix with -1 in the X column has a negative determinant, and a decomposition into position, scale and rotation could turn it into a 180° rotation plus a flip on another axis, or lose the sign completely. I still need to check how the exporter does this split. The outcome I want is simple either way: the sign stays on the mirrored axis and the rotation stays zero.

I'm adding a focused fact. It registers an empty "Door" block and places one reference with a matrix that mirrors X and translates by 5 on X. It then asserts that the single exported entity's geometry is exactly "at (5,0,0) scale -1,1,1 rot 0". That checks that the translation is read from the last column, that the scale keeps its -1 on the X axis only, and that no rotation is invented to absorb the flip.